Several night behaviours misbehave and have no tests. The phone call can end more than once, and its skip button can stay behind. After a heartbeat, the tension music can restart early, as if two loops run at once. Arcade night 99 gets no band values at all. A clown sent away from an attack can end up moving on a doubled schedule, and a sleeping clown can move. The "not detected" rule for a clown unseen on camera needs pinning. I want each of these covered so that the fixes hold and the nights play as designed.

The night suite covers starting nights, titles and attacks, but not several timing paths that go wrong quietly. When a coroutine loop starts twice, or an event fires twice, nothing throws. The player only notices music restarting, a clown moving twice as often, or a call ending twice. So each test has to count or track something over time, not just look at a state once.

For the phone call, I count On_PhoneMEnded over a night 1 start, with and without a tap on SkipMessage_BTN after 8 seconds. After a 40 second wait the count must be exactly 1, and the skip button must be gone. Skipping is probably one path and the natural end is another, so both run through a single theory. If the skip path and the timer both raise the end, the count shows 2.

For the heartbeat, I send playHeartBeat to Game_AudioManager, then wait until Game_BGAudio leaves HeartBeatBG and expect LongTen01. The clip is 40 s long, and a loop waits longer than that before its next round. So if bg.time ever goes backwards within the next 40 seconds, a second loop restarted it. The menu already had the same problem: StopCoroutine("loopMusic") does nothing to a coroutine started by reference. The audio manager probably has the same mismatch or starts the loop again without stopping the old one, but that still needs a look.

The arcade table is a plain bug in the bounds. The 91–99 band tests arcade_night < 99, so night 99 matches no band, and the band fields keep whatever they held before. The band has to include 99. The test sets arcade_night to 99, calls SetArcadeNightValues, and expects NightNumber 99, HourToSec 85 and PZ_ChangeSMin 35.55, the values it expects from the last band. While in that table, I also give the band missing it ThermoControl_Chal = false next to PillarIcon_Chal, so its settings are complete.

The clown tests need a girl moving on a fixed schedule. The helper, MovingGirl, turns the tiles off and sets her aggression to 0. It gives her chances that only lead to safe rooms and fixes her move time at 5 seconds, then starts her loop. There are three ways she gets sent away. In the first, the side slot is taken by SKINNY_CLOWN when she attacks from room_02. In the second, she rolls the hallway attack from room_04 and fails. In the third, she is put to sleep while her attack check is pending. Over 30 seconds one loop gives about 5 to 6 moves from room_02, or 4 to 5 from room_04. A doubled loop gives more. Asleep, she must not move at all. I also check that SideWayAttack_Character is EMPTY at the end, so a turned-back clown leaves no claim on the slot, and that no errors are logged. The ranges leave room for the timing of the first move, without being so wide that a second loop slips through.

The last test pins the detection rule. With the same moving girl and nobody watching, nothing is logged as "char not detected" at 9 seconds. By 21 seconds the log contains "1 char not detected". That bounds the ten second threshold from both sides without depending on the exact frame. The same round of fixes in other files covers handler removal on destroy, a background thread for the Facebook connection check, and a hallway attack at dawn. Those have their own tests in the menu and losing suites.